The value objects in PrivoDex.Core.Models.ValueObjects cram each property setter onto one line: the equality guard, the field assignment and the change notification all sit together, and each notification spells out its own name with nameof. That is hard to read, does not match the brace-per-block style used elsewhere, and invites copy-paste slips where one property raises another property's name. I want these setters laid out consistently and the notification to pick up the property name on its own. Behaviour must stay the same: same guard, same assignment, same event name.

Every property in this value object (Name, IconUrl, IconSourceId, HyperlinkUrl, OrderIndex, and the three visibility flags IsPublic, IsSecure and IsPrivate) has a setter that returns early if the backing field already equals the new value, otherwise stores it and calls RaisePropertyChanged(nameof(X)). The logic is fine. The trouble is form: single-line bodies with unbraced ifs, and a hand-typed name in every call. When a property is copied to make a new one, the nameof argument is easy to leave pointing at the old property, and the compiler accepts it.

I'm going to expand each setter into a braced if with an early return, then the assignment, then RaisePropertyChanged() with no argument. Dropping the argument only works if RaisePropertyChanged takes an optional string marked with CallerMemberName. I still need to check the base class, and add the attribute there if it isn't present. Inside a property setter the caller member name is the property's own name, so subscribers get the same string they get today. The same rewrite goes into the sibling value objects in this namespace so they all look alike.

I could fold the whole pattern into a generic SetProperty(ref field, value) helper, and the repetition suggests it. I'm not doing that here. A helper would compare through EqualityComparer<T>.Default rather than the == each property uses now. For strings, Guid?, int, bool and Color that probably gives the same results, but I'd have to confirm it for each type. A layout pass shouldn't bring in a semantic change I have to argue for. Keeping the explicit guard keeps each setter's behaviour exactly as it is.

The edge cases to keep working are null strings, a nullable IconSourceId going between null and a value, and assigning a value equal to the current one, which must raise nothing. A test per value object should set each property to a new value and assert exactly one PropertyChanged with that property's name. It should then set the same value again and assert no event. That test also catches a base method missing CallerMemberName, because the event name would come out empty.